Errors caught in our data access classes under the DALC namespace are logged with the DBLayer layer tag. That tag does not match the layer where these failures actually happen, which is the data access layer. So when we filter or group log entries by layer, report-building and letter/fax failures end up in the wrong bucket and are hard to find. Every Logger.Log call in these data access methods should carry the data-access-layer tag instead. The messages, the exceptions passed in and the returned operation statuses should stay exactly as they are.

Each report-preparation method in this class follows the same shape. An outer try wraps everything. An inner try wraps the database work. The inner catch sets _OperationStatus to GeneralDAL.OperationStatus.CanNotAccessDB and the outer catch sets it to UnhandledError. Both catches call Logger.Log with Logger.LogLayer.DBLayer, the caught exception and a method-signature string. That holds for DeleteAllDataForOldReport, InsertToTableReport_Daryaft_Pardakht_AvalDore, the two Gabegaei methods, InsertToTableReport_DaryaftBankAzSandogh and the remaining insert methods further down.

The problem is only the layer argument. This code lives in DALC and is data access code, so tagging its failures as DBLayer puts them in the same category as whatever the logger treats as the database itself. Anyone reading logs by layer loses the distinction. The fix is to pass Logger.LogLayer.DAL in every one of these catch blocks. Presumably the DAL member exists on the enum, or is being introduced alongside this work; I still need to confirm that in the Logger definition before touching call sites, or nothing will compile.

I am choosing to edit the argument at each call rather than something broader. One alternative is to redefine what DBLayer means inside the logger. That would silently relabel every caller, including any that really are database-level, and make historical logs ambiguous. Another is to add a helper in this class that hardcodes the layer. That would be a pattern new to these files, which all call Logger.Log directly, and it would not help the other DALC files. A plain substitution keeps each call readable and keeps the diff trivially reviewable.

The edit has to stay narrow. The status assignments stay untouched: CanNotAccessDB in the inner catches and UnhandledError in the outer ones. So do the message strings and the exception variables. Other DALC files use a slightly different shape. The Baravord Sandogh loaders and DALC.Anbar's LoadReportSerialKala have a middle catch that sets InvalidArgument. The DALC.Official fax-attachment methods log before assigning tmpResult. In those files too, only the layer argument changes and nothing else moves. I have to be careful not to reorder the log call and the status assignment where the order differs.

The same tag appears across many more files than this one: the report loaders, DALC.Anbar, DALC.Official and others. So I will sweep every Logger.Log call under the DALC namespaces, not just this file. After the sweep I should search for any remaining DBLayer references and decide, per hit, whether it belongs to genuinely database-level code or was simply missed. Whether DBLayer should stay on the enum at all still needs a look. If it is dropped, the compiler will flag any stragglers for me.

For verification, a test should make one of these methods fail in each catch path. A bad connection can trigger the inner catch, and an argument that throws before the connection is used can trigger the outer one. The test should then assert two things: the captured log entry's layer is DAL, and the returned status is still CanNotAccessDB or UnhandledError as before. If the logger cannot be intercepted, a source-level check that no DALC file still passes DBLayer is a reasonable guard against regressions.